The install-image-skill-stdin command always fails with IMAGE_SKILL_SETUP_FAILED, because the image skill setup is still a stub that refuses to run. Users need it to actually work: check their Key, store it for the current user, and install the bundled rentevik-image skill into both agent skill folders. Then the image skill becomes usable from the command program.

ImageSkillRepair already knows the profile layout. UpdateRoot gives the skill-update folder, Targets gives the two rentevik-image destinations under .agents/skills and .codex/skills, and AtomicWrite writes through a temporary file placed beside the target, so the final replace or move stays on the same volume. All three are private, so the new ImageSkillSupport in the same namespace cannot reuse them. Duplicating the paths would let the installer and the repair logic drift apart. Hand-rolling another atomic write would also skip whatever handling AtomicWrite already does. So I am widening UpdateRoot, Targets and AtomicWrite to internal. That keeps them out of the public surface while sharing them within the assembly. BackupRoot, PreparedRoot and Saved stay private.

ImageSkillSupport will use AtomicWrite for the DPAPI-protected credential file after creating its directory. It will probably use Targets and UpdateRoot when installing. The class stays public and static, so nothing outside changes. Tests should pin down that the credential lands at the full credential path and round-trips through Unprotect with the same entropy. They should also check that the skill appears in both Targets folders, and that a newer installed copy is preserved and reported as a conflict.